When a grid loads a table that has a primary key and the user adds rows, the provisional keys given to those new rows can collide with keys already loaded, which causes constraint errors. New rows should get temporary keys that cannot clash, while the database still assigns the real autonumber on save.

When clavePrimaria is set, the fill routine currently uses MissingSchemaAction.AddWithKey so the adapter pulls key and autoincrement metadata from the provider, and then it makes the first column the PrimaryKey. The autoincrement seed and step that come back are whatever the provider reports, so the value given to a new row can probably match an existing key. AddWithKey also brings in extra schema, such as lengths and nullability, that the grids may not want.

I'll stop using AddWithKey. After the fill and the PrimaryKey assignment, I'll mark the first column as AutoIncrement with AutoIncrementSeed -1 and AutoIncrementStep -1, so new rows get -1, -2 and so on, which can't collide with positive database keys. One risk is that this expects the first column to be an integer type, so key columns that are not numeric need a look. The insert path also needs checking so that it does not send these negative values to the database and so that it reads back the real autonumber. A test should fill a keyed table, add two rows, and assert that they get -1 and -2 without a ConstraintException.